In the example host's scenes, the pre-level menu and the score screen keep their buttons live while the menu is hidden. The gaze reticle can still land on Go, Home, Replay or Next when nothing is on screen. Those buttons should only be reachable while their menu's "on" transition shows them, and should go once it has played out.

Several pieces the real games rely on are also missing:
- the loading scene's mute settings and audio listener
- a dwell time on the invert toggles
- the game logos on the score screens

The pause menu should also sit at the player's head and turn with its yaw, instead of floating at a fixed point. Without all this, the shared-menu and game tests cannot run the real flow.

Right now `LoadingMenu` hangs the five game menus and the Go and Home buttons straight under the "LoadingMenu" object. `GameMenus` does the same with Replay, ScoreHome and Next under "ScoringMenu". The "on" clip only drives the "TransitionPoint" parameter to 1 or 0. Nothing deactivates anything, so a menu that has animated away still has active buttons with colliders, and a gaze that drifts over them can trigger them. `GameObject.Find` on a button name also succeeds whether or not the menu is up, so a test cannot tell "shown" from "gone".

The clip system already takes a callback of the form `(go, t)`; "scoreOn" uses one. So I'll give the "on" clip callbacks rather than add a separate mechanism. For each menu I'll create an inactive child named "Panel" and reparent the buttons and game menus onto it. A small `Panel` helper finds that child and sets it active or inactive. When the clip plays forward, the panel shows at once. When it plays backward, the panel stays active while `t < 1f` and goes inactive at the end, so the outgoing animation still has something to animate. If a menu has no "Panel" child, `Find` returns null and the helper does nothing, so other users of the "on" clip are unaffected. Because the invert toggles live under the Flash menu, they move under the panel with it and hide along with it.

The loading menu also needs what the real loading scene carries. That means a `LoadGameMuteSettings` with Muted and NotMuted snapshots, plus an `AudioListener` on the same object, handed in as its "audioListener" field. The toggles need a `CustomDwellTime` of 1 second, so a glance alone does not flip a preference.

Each score view needs the six logo sprites `SetupScoreScreen` picks from. I'll build them once as a field/value list and pass it to `SetupScoreScreen` on every view, next to the call that sets scoreText, animator and logoObject. Whether `Scene.Add` merges the two calls onto one component or adds a second `SetupScoreScreen` still needs a look in the host's `Add`. I think it merges, but if not, the fields should go in a single call.

For the pause menu, the root currently sits at `(0, -1, 1.5)` with the panel at its origin. If the root is meant to follow head yaw, rotating it there swings the menu about a point in front of the player instead of about the head. I'll put the "PauseMenu" root at the origin and push the offsets down into the children: the panel goes to `(0, 0, 1.5)` and the pause button to `(0, -0.9, 1.5)`, below the view. The local `panel` there becomes `pausePanel`, so it doesn't collide with the scoring panel. The resume and home buttons keep their offsets, relative to that panel.

Tests should pin down that the pre-level menu's Go button can only be found and gazed once the menu is on. The score screen's ScoreHomeButton should be found only after the score screen comes up, and gazing it should return to scene 0 with the last score recorded. Choosing a game should show its own menu, with the other game menus absent. Preferences the toggles write need clearing between tests. MasterAudio should be unmuted and unpaused before each run, so the mute settings start from a known state.